Several CCI-based exit stops all carry the same description string: "Signals an exit when price moves to the loss side of a fixed stop level." That text belongs to a fixed-level price stop. It is wrong for CCI Crossing ZL, CCI Flat, CCI HFE Stop and CCI Hook, and likewise for the turbo-CCI-into-CCI stop. Users who pick a stop by reading its description are misled about what triggers the exit. Each of these stops should describe its own exit condition in terms of the CCI and its parameters, such as Duration, Cushion, Magnitude and Extreme.

Each of these stop classes sets its display text in one of two ways. The CCI ones call MyBase.InitializeDescription with a short name, a long name and a description string. The turbo CCI class assigns sDescription directly. The names are already right: "CCI Crossing ZL", "CCI Flat", "CCI HFE Stop" / "CCI Hook from Extreme", "CCI Hook". Only the third argument is wrong. It is word for word the description of a fixed price stop, probably copied from a template class when these stops were built and never updated.

The fix is to write one accurate sentence per class, taken from what its exit logic does. CCI Crossing ZL exits when the CCI crosses the zero line against the trade. CCI Flat exits when the CCI's range over Duration bars is less than Cushion. CCI HFE Stop exits when the CCI, having been beyond the Extreme level in the trade's direction, hooks back by Magnitude. CCI Hook exits when the CCI falls back by Magnitude from its best value since entry. For the turbo CCI stop, the text says the turbo CCI crosses back into the CCI against the trade. I still want to check each wording against the calculation code in each class before I settle on it, especially strict versus non-strict comparisons such as "less than Cushion" and the exact meaning of Magnitude. A description that states the wrong bound would be a new kind of error.

I keep the change to the description argument only. The InitializeStop call and the "Stop Level" plot names after it have the same copied look, including enuPriceUnitATR, and they may deserve review. But those settings affect behaviour and plotting, so changing them belongs in a separate, deliberate change. The parameter names I quote in the text (Duration, Cushion, Magnitude, Extreme) should match the names users see in the parameter UI so the description reads naturally. I still need to confirm how those parameters are labelled in the UI.

Other stop classes in the project may carry the same placeholder sentence. A quick search for that exact string will show whether any remain beyond these classes and the turbo one. Anything that is really a fixed-level stop keeps it.

No logic changes. A test, if any, would only assert that each class's description no longer equals the fixed-stop placeholder and does mention the CCI. That pins the fix without freezing the exact wording.